Every place in SpeedBall that writes a setting under the PcManager Configs registry key repeats the same block: open or create the key under HKCU, set one value, close the key. This happens in the top-speed-mode toggle (three times), the first-show-tips flag, the today-show-count entry and the one-day report date. The repetition makes the writers hard to read, and it invites drift in the key path or in how the key is disposed. I want these writes to go through one shared path. The stored values, their registry types and each method's return behaviour must not change.

Today each writer in the "read and write from PcManager" region, plus the top-speed-mode logic near the start of the class, opens the key itself. It calls Registry.CurrentUser.CreateSubKey with the literal path SOFTWARE\Evritra\PcManager\Configs inside a using block and then makes one SetValue call. In the top-speed-mode code this happens three times. One call seeds "topspeedmode" with "1" as a DWORD when the value is absent. The other two write "1" or "0" depending on the branch. SetFirstShowTips writes "first_showTips" as REG_SZ text. SetTodayShowCount writes "today_showCount" as a date-plus-count string. The report setter writes "oneday_report" as the current yyyyMMdd date. The key path is duplicated six times, so a typo in any one copy would silently write to a different key.

I plan to add one private static helper that takes the value name, the value as an object, and a RegistryValueKind. It keeps the same CreateSubKey plus using pattern and makes one SetValue call. Each call site becomes a single line that passes exactly the arguments it passes now. A full settings wrapper with typed getters and setters might look tempting, but it would reshape the public methods and the read side. The readers do not share this exact open-and-write shape, so I am leaving them alone. Taking the value as object rather than string keeps the helper a thin forward of SetValue. The DWORD writes still pass the string "1" or "0" with RegistryValueKind.DWord. SetValue's conversion of that string to the number 1 is unchanged, so the comment explaining it stays true.

Exception behaviour has to stay exactly as it is. SetFirstShowTips and the report setter wrap the write in try/catch. SetTodayShowCount has no try, so a registry failure still propagates out of it. The helper must not swallow anything, or those contracts would shift. Likewise the seeding branch in the top-speed code must keep returning false on that first call, because strOut stays empty. Only the write moves; the control flow around it does not. CreateSubKey can return null when the key cannot be opened. That case behaves as it does now, since each call site dereferenced the key the same way. I am not changing it here.

No other file needs edits, because the helper is private and every public signature is untouched. I only need to check that nothing else in this class still builds the Configs path by hand for a write. Any such spot should also use the helper.

A test should pin down the stored kinds and contents. After the toggle, "topspeedmode" should be REG_DWORD holding 1 or 0. "first_showTips" should be REG_SZ, for example "0" for the default argument. "today_showCount" should read as today's yyyyMMdd, a semicolon, and the count. "oneday_report" should equal today's yyyyMMdd. The test should also confirm the Configs key is created when it is missing, and that the seeding call still returns false on its first call.